The parameter constructors for the fan-speed stage settings and the ECO-mode stage limits pass their parameter type to Initialize as bare casts such as (ParameterType)4 and (ParameterType)1. A reader cannot tell which kind of parameter each one is without looking up the enum, and a renumbered enum would quietly change their meaning. Each of these calls should name the intended ParameterType member. That makes the type readable where the parameter is defined and keeps it tied to the enum's meaning rather than to a raw number. Behaviour must stay the same.

In this file every parameter class's private constructor sets ParentParameter and then makes one long positional call to Initialize. Most of the arguments are magic numbers, and the seventh argument is the parameter type, written as a cast of an integer. The five fan-speed level settings for heating pass (ParameterType)4. So does Par_CFFCHeizen_MaxStufe_Aktiviert. Par_CFFCHeizen_StufenBegrenzung, which the nearby comment describes as enum-backed, passes (ParameterType)1. The existing comments already have to explain this in words ("a different AddressAttribute and ParameterType"), which shows the number alone says nothing.

The fix is to use the named members of MELMENEX.jaltaLor.PDBEnums.ParameterType. Value 4 becomes V_CONST and value 1 becomes ENUM. I take the mapping from the related constructors changing alongside this file, where the cooling fan stages, the max increase/decrease limits and the reset parameters make exactly the same substitution. I write the fully qualified name, the same spelling those files use. That avoids any question about which ParameterType the short name resolves to in this namespace, and it keeps the generated-style files uniform.

I considered two alternatives. One is a using alias, which would shorten the lines, but it is a per-file change that the sibling files don't make. The other is to also replace the AddressAttribute casts in the same calls, such as (AddressAttribute)0 and (AddressAttribute)1. That is tempting for consistency, but it widens the scope beyond the parameter type. The sibling files also still cast AddressAttribute, so I leave those casts alone.

There are a few edge cases. The substitution is value-preserving only if V_CONST really is 4 and ENUM really is 1. I should confirm that in the enum definition rather than rely on the other files alone. The MaxStufe parameter is a little odd: it passes an upper value of 7 while its variable restricts the value to 0..5. That is unrelated to the type and stays exactly as it is. All other arguments are unchanged, including the leading numbers 63–67 and 74, the default objects 50 to 250, and the text keys. So there is no change in behaviour.

Other parameter files still contain (ParameterType)N casts and probably need the same treatment. The files shown cover cooling stages, setpoint limits, reset options and the fan-coil stage count and output format, and more are changing beyond those. I should search the project for remaining integer casts of ParameterType and check whether any values other than 1 and 4 appear. If any do, they need their own member names verified.

To test this, I would build each of these parameters through its Create factory and assert the parameter type Initialize recorded. The heating fan levels and MaxStufe_Aktiviert should report V_CONST, and StufenBegrenzung should report ENUM. A cheap compile-time guard also helps: assert that (int)ParameterType.V_CONST == 4 and (int)ParameterType.ENUM == 1. That pins the equivalence the rewrite depends on.